The market rate watch report, like its sibling report classes, checks the caller's login and data string, runs its query and formats exceptions through its own helpers. Those helpers have different names, different true/false meanings and different sources for the error text. I want this report to use the same shared login-and-data check, query execution and exception formatting as the other reports. A refused call should still return null with the check's message, so that behaviour stays predictable across reports.

Today the method decodes the part of DataString before the first character 1 into m_xmlinput. It then calls Validate_User with the full DataString and aborts when that returns false, taking the message from ErrorString(). It runs the query through Exec_Statement_XML_ForLargeQueryResult and reports caught exceptions via Errors.FormatExceptionMessage. The sibling reports are moving to a common LoginAndDataValidate whose failure message lands in errorMessage. The catch is polarity: in the ClientLedgerPosition and StackReport classes, a true result from it means the input was rejected, while Validate_User signals rejection with false. So I keep the existing "== false" shape but negate the new call. The abort path still fires exactly when the check refuses the call. That matches how some of the other converted reports are written, though others test the new call directly, so the files do not all stay uniform.

The error text now comes from errorMessage, queries go through ExecuteQuery, and exceptions go through Core.ExceptionMessageFormatter.Format. The Base64 decoding and the rule that any non-empty er means failure stay as they are. I only adjust the comment so it names the login and data check. Other report files get the same treatment. A test should confirm three things. A rejected DataString returns null and sets MarketRateWatchErrorMessage to the check's message. An accepted one reaches the query. A thrown exception yields the shared formatter's text.